Links marked up in UI text never appear or respond to clicks. The helpers that handle hret markup for a text component leave the component's text untouched. After calling them, the displayed text should carry the link markup, so each link shows its color and answers clicks.

Both target-based overloads of HretHandler, the one near line 418 and the one taking a Text and HretData, pass target.text to the string-based HretHandler. They hand it a callback that sets the link color to magenta and wires a left click to handler.OnClick. Whatever that call returns is thrown away. C# strings are immutable, so any rewrite of the markup into link tags never reaches target.text. The callbacks register colors and clicks for keys that the displayed text probably never contains. The fix is to write the result back to target.text in both overloads.

The string overload has to return the rewritten text, and I still need to check or adjust that. I keep the string version generic rather than giving it the target to mutate. One thing to confirm is that SetLinkColor and SetLinkLeftClick, which run inside the call before the assignment, don't read the component's current text. A test should check that target.text holds link markup for each hret. It should also check that clicking a link runs that handler's OnClick, and that text without hrets comes back unchanged.